LicenseDialogs should recognise flex keys by the subscription name that the licence types use from now on, rather than the older flex licence name. Flex keys must still be rechecked online and logged exactly as before, and other key types must be unaffected.

Right now LicenseDialogs decides whether a key is a flex key by comparing ActiveKey.LicenseType with LicenseTypes.FlexLicense, and it does so in three places. The first is the early check that runs CheckFlexLicense on every call, even when no dialog is requested. The second is the condition that enters the identity-change branch when the raw key changed or the key is flex. The third is the inner test in that branch that calls CheckFlexLicense again. The licence type is being referred to as FlexSubscription, so all three comparisons need to change together. If one were missed, the code might not build. Or, if both names stayed valid, an unchanged flex key could skip the online recheck or the identity-change logging. I'd rather switch every use than keep the old member as an alias, because two names for one type invite exactly that kind of mismatch.

Nothing else in the logic changes. The null check on ActiveKey and the null-conditional accesses stay as they are, so a missing key still falls through. Other uses of the old name elsewhere in the project still need a search. A test should confirm two things. An already installed, unchanged flex key still reaches CheckFlexLicense on each call. An unchanged non-flex key does not enter the identity-change branch.